The test classes that drive the game host in process each carry their own copy of the same setup: booting a session, starting a run, running commands and failing on "error:", reading `show` text, buying and giving units. The copies have already drifted apart in their default seeds, their retry limits and how they check for exceptions. RuleTests also keeps its run history in one fixed temp folder that every test reuses and that is never cleaned up. I want one shared way of playing a session that every test class uses, where each test gets its own history folder that is removed afterwards.

Right now RuleTests boots with Game.Boot(seed, data_path), and data_path is a static folder named "rule-tests-save" under the temp path. Every test in the class writes its run history into the same place, and nothing deletes it, so one test's saved state can leak into the next test or the next run. RunFaultTests and BuffFaultTests already avoid this with a per-instance folder named with a Guid and a Dispose that deletes it. Each of the three classes also defines its own StartRun and its own way of getting units. RuleTests' BuyCard reads the Unit straight off each card's UnitShopButton, rerolls up to 40 times with no extra gold, and throws InvalidOperationException if the unit never shows up. RunFaultTests' Buy reads the tower_name text from `show`, presses G before each reroll, and gives up after 50 tries.

My plan is to take the RunFaultTests pattern, because it already handles isolation and cleanup, and turn it into an abstract Session base class. It will hold the temp folder built from GetType().Name and a Guid, Dispose, Boot, StartRun, Run, Show, Text, Gold, Card, Buy, Owned and ShopUnit, and it will probably also take over Give, Place and NoExceptions from the other classes. The engine's state is static, so I'll put the assembly-level CollectionBehavior that turns off test parallelization in the same file as the base class. Without it, xunit would probably run test classes side by side against the same statics. RuleTests then derives from Session. Its BuyCard calls become Buy, and the map test's Game.Boot call becomes Boot(). CardUnit stays in RuleTests because it reads the card's Unit object directly, and other tests in that file may still use it.

One difference matters. Buy returns the owned unit from player.unit_list, not the object on the card. The Archer xp test asserts that the bought unit is the single entry in unit_list, so these should be the same object, but that assertion will confirm it. Buy also presses G before each reroll. That gives more gold than before, which should not hurt the rule tests since they check stats and xp, not gold. Seeds need care: Session's StartRun defaults to seed 1, which matches RuleTests and BuffFaultTests. RunFaultTests relies on seed 3, so its calls have to pass 3 explicitly.

To verify, the existing tests should pass unchanged in meaning. The Archer assertions (xp 1 then 2, rank 1, strength 10, range 3, attack speed 1) confirm that Buy lands on the same unit. The map test confirms that Boot without Start still works. After a run, no session folder should be left in the temp directory.